When a TAS5729 component is refreshed, the UI does not pick up the current volume configuration setting. The refresh still asks for a property called "AGL2Vol", which no longer matches the component's volume property. Refreshing should show the current volume configuration value so the display stays accurate.

UpdateComponent walks a fixed list of property names. For each one it reads the value with pAccess.GetPropertyValue(component, name) and passes it to OnPropertyChanged along with runMode. One entry still uses "AGL2Vol". The volume-related property is probably exposed as "VolConfig" now, so that lookup either returns nothing useful or names a property that no longer exists. Either way, the volume configuration control is never refreshed.

The smallest fix is to replace that single name with "VolConfig" and leave the other entries (Shutdown, the ChNMute series, and so on) alone. I still need to confirm that the property definitions and OnPropertyChanged's handling really use "VolConfig" and no longer know "AGL2Vol". Any handler branch still keyed on the old name would then be dead and should be looked at. A test should call UpdateComponent and check that OnPropertyChanged fires for "VolConfig" with the value from pAccess, and does not fire for "AGL2Vol".